IntegrationQualitySettingsDto in FensaTor.Desktop keeps its ten quality weights in internal fields with unclear names such as dis, dit and djb. The constructor parameters carry those same unclear names. The public properties only forward to those fields, so any reader has to map each letter code back to Fwhm, Hfr, Snr and the rest. The new recipe and request types name these same weights plainly. The DTO should hold and take them under their real names, so that callers and the hashing and equality helpers read clearly. Values, equality and hashing must not change.

Right now IntegrationQualitySettingsDto is a sealed record-style class. It has ten internal Nullable fields named dis through djb. Each public property is marked with CompilationMapping(SourceConstructFlags.Field, n) and simply returns one of those fields, so Fwhm returns dis, BestContiguous returns djb, and so on. The constructor takes ten parameters with the same letter names. Equality goes through DtoComparers2.EqualIntegrationQualitySettingsDirect, and hashing goes through HashIntegrationQualitySettings. The hash helper reads the raw fields directly through @this.djb, @this.dja and the others.

The trouble is only readability. No one can tell that diz is the iteration count without checking the property table. The nearby types already name these weights plainly: IntegrationQualityBody and IntegrationRecipeDto use Fwhm, Hfr, Eccentricity, StarCount, Snr, Background, MinWeight, ContributionValidation and BestContiguous. The iteration count is the one exception. Those types call it ItersMaybe, while this DTO's property is Iters.

I will turn each field into a get-only auto-property with the real name. I will also rename the constructor parameters to match, in the same order. I will not keep the internal fields and just rename them. A second backing layer next to public properties adds nothing here, because the properties never did more than return the field.

I am also dropping the CompilationMapping attributes on the properties. The class-level RecordType mapping stays. Dropping the field attributes can matter if anything reflects over CompilationMapping field indices, such as F# pretty-printing or some serializer. I will search for such uses before settling on this. Keeping the constructor order is important for the same reason. Any caller or deserializer that builds the DTO by position still lines up, and callers using named arguments must move to the new names. I will grep for the old parameter names.

Other code that touched the internal fields has to change in step. HashIntegrationQualitySettings has to read the properties instead, and it must keep its field order and mixing constants so the hash values stay the same. EqualIntegrationQualitySettingsDirect probably reads the fields as well and needs the same update. Anything else inside the assembly that reached dis through djb will stop compiling, which makes those spots easy to find. I will add a summary comment on the class saying the comparers read these properties, so a later rename does not quietly break them.

A test should build two DTOs with the same values, including some nulls, and check that Equals returns true and the hash codes match. It should then change each member in turn and check that Equals becomes false, which catches a property wired to the wrong slot. The test should also pin the exact hash of one fixed instance to a value computed before the change. That shows the order of the hash steps survived the rename.